In the signing code, two local variables have names that say nothing about what they hold. One is the folder of the PDF to be signed, currently called `cd`. The other is the certificate loaded from the .pfx file and added to the user's store, currently called `test`. The second name reads like leftover debug code. Please give both clear, Italian-consistent names so the code is easier to follow, with no change in behaviour.

In the signing routine, `cd` holds the result of `Path.GetDirectoryName(App.parametri.percorso)`. It is used only to build `pdfnew` by prefixing "[Firmato]" to the file name. In the certificate registration path, `test` is an `X509Certificate2` built from `certPath` with `p12Pswd` and `UserKeySet`. It gets its `FriendlyName` set and is passed to `CertUtils.AddCertToStore` when `CertUtils.EsisteCertificato(friendlyName)` is false. The name `test` suggests the object is temporary or experimental, yet it is the real certificate put into the CurrentUser My store.

I am renaming them to `cartella` and `certificatoX509`, which matches the Italian used elsewhere (`pdfOld`, `fileName` aside). Both are locals, so every use sits inside its own method. Each has only a few references: `cd` once, `test` twice after declaration. No callers or other files are affected. I am deliberately not touching the string concatenation for `pdfnew`, or the fact that `cert` and the store certificate are loaded separately. Changing either would alter behaviour, and that is outside a rename. No new test is really needed. Existing signing behaviour, meaning the output path with the "[Firmato]" prefix and certificate registration when absent, should stay exactly as it is.